The resource bar's PP figure goes stale during play. When an action card is played, or an event fired after a battle changes the regime on turn's political points, the bar keeps showing the old number until something else makes it redraw. Players then judge what they can afford from a wrong figure. The bar should follow the regime's PP as soon as they change, without any extra click.

The resource window draws "PP: " with the ResPts of game.Data.RegimeObj(game.Data.Turn) inside DoStuff, and nothing redraws it except whatever already calls DoStuff. Cards and battle-end events change ResPts from other windows and pop-ups, and these probably do not ask this window to refresh. So the bar shows whatever was true at its last draw. I could chase every place that changes ResPts and have each one send a refresh, but those places are spread over card, event and combat code, and any new path would be missed again. A cheaper fix is to have the bar notice the change itself. DoStuff records the figure it drew in a ShownPP field. An override of handleTimer compares the live ResPts with ShownPP, and only when they differ does it redraw and set the flag so the screen repaints. When nothing has changed it returns an empty WindowReturnClass, so there is no redraw on each tick.

One edge case is a Turn outside 0..RegimeCounter, for example before a regime is on turn. That case must return early rather than index RegimeObj. ShownPP starts at zero and is only assigned inside DoStuff's PP branch, so the first tick may redraw once, which is harmless. A test should play a card that changes PP, tick the timer, and check that the bar's pixels around the PP text differ from before.